The monitored students panel can show stale data. When the selected interval changes quickly, an older request that returns late overwrites the newer results and clears the loading indicator too early. State-change reloads also run off the component's render context and are not awaited. The panel should always show the data for the most recent selection.

Right now HandleStateChange calls LoadData without awaiting it and without going through the component's dispatcher. Every call sets isLoading, awaits Api.GetMonitoredStudentsAsync, assigns monitoredStudents, and in finally sets isLoading to false and calls StateHasChanged. If two loads overlap, whichever response arrives last wins, even when it belongs to the earlier interval. The earlier load's finally block also hides the spinner while the newer request is still pending. Calling StateHasChanged from an external state event outside InvokeAsync can also fail when the event is raised off the renderer's context.

My plan is to keep a counter that each LoadData call bumps and captures. The result is applied only if the captured value still matches, and clearing isLoading and calling StateHasChanged happen only under the same check. I prefer this to cancelling the request because the Api call probably takes no token. HandleStateChange will await InvokeAsync(LoadData). Errors still go to the catch. A test should fire two loads and resolve the first one last, then assert that the second interval's data stays and that the loading flag clears only after the second load finishes.